The menu test also checks quitting, and it does so after pressing Escape from inside a level, so it covers the whole Escape path on top of the music and level start. Each test should check one flow. The Escape-then-Quit check belongs with the test that already covers leaving a level, so each failure points to a single behaviour.

The test named MenuPlaysMusicStartsALevelAndQuits registers a scene "T", plays it, checks that the scene is "T" and that only "BackgroundMusic" has played, and then runs Escape and Quit. It asserts that the scene is back to "MainMenu" and that Engine.QuitCalled is set. BackspaceRestartsAndEscapeLeaves already presses Escape from a level and checks for "MainMenu". So the two tests cover Escape twice, and the menu test mixes starting a level with leaving it. I want to cut the menu test down to music plus level start and rename it to say only that.

I could move the quit check into a new test of its own, but that would repeat the play-then-Escape setup. Instead I extend the Backspace/Escape test: once it reaches "MainMenu", it runs "Quit" and asserts Engine.QuitCalled, and I rename it to say it also covers quitting. Escape and Quit used to go in one Do call and now go in two, which I don't expect to change behaviour. No production code needs to change.